In the controller that builds the list of PC data folders a user may see, the loop variable over pcDataFolder is named `id`, though each item is a whole folder record. That makes `id.C_id` and `id.C_folderName` confusing. The loop should read clearly, with behavior unchanged.

The loop walks pcDataFolder. For each entry it checks whether the user is an Administrator or whether AllowedFolderID contains the entry's C_id. If so, it builds a PcDataFoloderInfo from C_id and C_folderName and adds it to pcFolderList. Because the variable is called `id`, the code reads as "the id's id" and "the id's folder name," which hides that each item is a full folder row. I'm renaming it to `folder`, which matches what the collection holds. The Administrator check, the AllowedFolderID lookup and the constructor arguments all stay exactly as they are.

This is a pure rename, so no edge cases shift and nothing outside the loop depends on the local name. The service that builds AllowedMCList has a similar misnomer, a MachineName instance called `socket`, which I'm renaming to `machine` in the same pass. Existing tests on the folder list should still pass; they only need to confirm that administrators see every folder and other users see only their allowed IDs.